Capturing a rook that is still on its starting corner does not remove the matching castling right. The game keeps offering or recording that castle even though the rook is gone, so the castling state and any position text built from it become wrong. The starting rook columns are also worked out badly: a black rook anywhere on the board can be taken for a home-rank rook, and a setup with no black rooks leaves no usable columns. Capturing a home-rank rook should cancel that side's castling on the correct wing, and the rook columns should come only from genuine starting rooks.

Right now the board parser records a rook column whenever it meets a BLACK_ROOK, on any row. The first one found goes into BASE_LEFT_ROOK_POS_INDEX, because that slot starts at EMPTY_SQUARE and the check is `< 0`. Any later one goes into BASE_RIGHT_ROOK_POS_INDEX. So a rook that has moved up the board can be stored as a base rook, and a third rook overwrites the right slot. If there are no black rooks, both slots keep EMPTY_SQUARE. On the move side, when a capture lands on an occupied square, the code only resets HALF_MOVE_LIST_INDEX and adds "x". Nothing touches boolList, so the castling flags for a rook captured in its corner survive.

First I will tighten the parser. A black rook only counts when it is on row TOTAL_ROWS - 1 and that row string also holds the black king. Its side is decided by where the rook sits relative to the king. If `IndexOf('k')` is greater than j, it is the left (queenside) rook; otherwise it is the right one. The slots default to column 0 and TOTAL_COLUMNS - 1, so a setup without qualifying black rooks still has sensible corner columns. White shares these columns, probably on the assumption that the two sides mirror each other. That is worth remembering if asymmetric setups ever matter. Then, in the capture branch, I check the piece on the target square after recording "x". For a WHITE_ROOK on row 0 or a BLACK_ROOK on row TOTAL_ROWS - 1, a column equal to the left slot clears the Q flag for that colour, and a column equal to the right slot clears the K flag.

Tests should cover several cases. Capturing a rook in each of the four corners clears only the matching flag. Capturing a rook off its base rank, or on the base rank but away from the stored columns, leaves every flag alone. A position with a stray black rook in mid-board still gives corner columns. Capturing a non-rook piece on a corner changes nothing.